The project no longer builds around the rich cell editor. RichCellEditor's base class and the parameter type of its 磶 override no longer match the editor base it needs to extend, and `Color` is ambiguous. The file should compile, and the editor's panel should still attach as before.

RichCellEditor currently derives from 剟 and overrides 磶 with a parameter of type 分.__nd3d5aef8d9089b9a45e08a37. The override calls base.磶 and then adds the panel to ParentWorkbookView().Controls. An override has to match a virtual member of its base exactly. The editor base this class is meant to extend is 分, and its nested parameter type is now named 分.gp. So I change the base class to 分 and the override's parameter type to 分.gp, and the body stays the same. The other overrides in this class probably need the same check, especially the one that removes the panel before base teardown, since the summary promises that ordering.

The file imports SpreadsheetGear, so `Color` probably collides with System.Drawing.Color here. I could fully qualify every use, but a single `using Color = System.Drawing.Color;` alias is less churn. Other files already settle the same clashes with aliases, including Color pointing at SpreadsheetGear.Color where that is the type they mean. Any use here that actually needs SpreadsheetGear's colour still needs a look. The main test is a clean build. Beyond that, opening and closing the rich editor should attach the panel after base setup and detach it before base teardown.